Several local variables in the contact sync translator have names that don't fit what they hold. Contact data is called "dtTestOrders", a Core model is called "npgsqlContactInfo", and the service code is called "coreProcessing". One line also casts the result of a generic ToObject call to the type it already returns. The misleading names make the contact, journal and facility code harder to read and review, and they suggest the wrong data source. The names should match the actual contents, with no change in behaviour.

The translator works, but its names point the wrong way. GetContactsForFolder stores the result of DataAccess.GetContactsForTestOrder in a table named dtTestOrders, even though each row is read as a contact. The paged loop over DataAccess.GetContactsForFacility reuses that same name. In the lookup that checks Core.GetByClientKey and then falls back, the value from GetCoreModel is called npgsqlContactInfo, which ties a Core model to a database driver it has nothing to do with. SaveJournal reads Core.ServiceCode into coreProcessing, then uses it both as a journal subfolder under SyncSettings.JournalLocation and as journal.To.

The fix is to rename these locals to dtContacts, contactModel and serviceCode. I'm leaving the method names alone. GetContactsForTestOrder still says "test order", but renaming a DataAccess method would reach into other code that I haven't checked, and that is beyond what this cleanup needs. Because every name here is local to its method, the change can't touch callers. In the facility loop I'm also dropping the (FacilityInfo) cast in front of obj.ToObject<FacilityInfo>(). The generic call already returns FacilityInfo, so the cast adds nothing and var still infers the same type.

I'm deliberately not touching the things the comments describe. The journal file name still comes from journal.Title, so records with the same title share one file, and an existing file is still never overwritten. The contact read in GetContactsForFolder still has no Trim. Changing any of these would alter behaviour, and this work is meant only to rename. The order of steps stays the same, and so do the early returns when no model or no upsert result comes back, and the exit when a page returns zero rows.

Each rename has to cover every use inside its method, so no reference is left pointing at the old name. That includes journal.To together with the Path.Combine call, and both the Rows.Count check and the foreach in the facility loop. The compiler will catch any use I miss. No new tests are needed. The existing tests should still pass: contact lookup with its cache and upsert, the journal path and its From and To fields, and the paged facility contact sync ending on an empty page.